The ImgBindSng test for ImgBndBlk does not exercise the dialog the way the command uses it. It calls the load handler and the OK handler directly on a form that is never shown, so it would miss a bug that only appears when the modal dialog is really open and OK closes it. One such bug is the working image being thrown away too early under Mono. The test should open the dialog as the command does, pick the settings, and press OK. It should still check the block of merged pixel squares.

The test today builds the ImgBindSng form and calls MainForm_Load through Drawing.Run. It then sets OptMth and ColTol, loads a two-row picture with ViewLoad, sets BlkFld, and invokes Accept_Click directly inside Drawing.Feed. None of this goes through ShowModalDialog. So the test never sees the order of events a user gets. Under Mono the form closes before OK's Click runs, and the form currently disposes WrkBmp in the same handler that writes the registry values. A direct call to Accept_Click hides that ordering entirely.

I'm moving the bitmap disposal into a Disposed handler on the form so the image outlives the close. The test should then drive Bricscad's Application.ShowModalDialog on the form through Drawing.WithDialog. The callback gets the live dialog, sets the same controls, and loads the picture. It clicks the Accept button with PerformClick, not a private handler, so Load and the close path run for real.

One edge case is that the dialog opens on a picture of the clipboard when there is one. Leftover clipboard content could race with ViewLoad or change what gets bound, so I clear the clipboard first. The test still disposes Frm afterward, which now also releases WrkBmp. The test should pin down that the command reports "Block Complete: 2 Objects" and that the "Pix" block references come out as before. Matching results mean OK's Click found the image intact after the form closed.